The click-area, button and toggle components store and fire their callbacks by bare slot numbers (0 for press, 1 for release, 3 for pointer exit), and callers register against the same raw numbers. This is easy to get wrong and hard to read. Every component and caller should refer to each event by a meaningful name instead, with behaviour unchanged.

In this click-area component, OnMouseOver invokes _aCbCompleted[0] on a left-button press and _aCbCompleted[1] on release, and OnMouseExit invokes _aCbCompleted[3]. The sibling button and toggle components, and the card's cardHidden path (slot 1), follow the same pattern. Callers such as the menu, the confirm panel and the tests pass 1, 0 or 3 to addEventListener. Nothing ties these numbers to a meaning, so a listener can be registered on the wrong slot without any warning. Slot 1 already means "mouse up" on buttons and "card hidden" on cards.

I'll replace each literal with a named int constant on settings, such as ON_MOUSE_UP and ON_MOUSE_OUT, rather than an enum. addEventListener and the callback arrays are probably keyed by int, so constants keep those signatures and the indexing unchanged. In this file the press slot becomes ON_TOUCH_DOWN, written without the settings qualifier. I need to confirm it resolves and holds the same value as the press slot elsewhere. Each constant must equal the old index, or existing registrations silently stop firing. Every addEventListener caller moves to the names too. The component test that registers down and exit listeners should still record "down" then ",exit", which confirms the values are unchanged.